When LDAP authentication of a partner user fails and the directory server returns a message, the login failure is audited at Error severity. These failures should be recorded at Severe instead, so they stand out properly in the audit trail. Failures with no server message stay at Warning.

Today, when Util.AuthenticateLdapUser returns false, the code picks a severity from strServerMessage. A non-empty message gives AuditSeverity.Error, an empty one gives AuditSeverity.Warning. It then passes that severity to LogPartnerUserLoginFailure with AuditAction.LoginFailed and returns null. The request is to raise the server-message branch to Severe. So the change swaps the Error value for Severe in that conditional and leaves the Warning branch, the logging call and the early return as they are. I keep the existing split on strServerMessage rather than dropping it, because an empty-message failure is still meant to be treated as less serious.

I still need to confirm that AuditSeverity has a Severe member and how consumers order or filter on it. I also need to check whether any reports or alerts key on Error for LoginFailed. A test should check both cases. A failed LDAP login with a server message should log LoginFailed at Severe, and one without a message should log at Warning. Both should return null.